In the test harness, starting a new run clears the previous run's script state but never closes it, unlike the game's reload path. Old script references then never get collected. Make each new run fully tear down the previous state, the way a reload does, so teardown is tested faithfully.

Today TestGame's start routine handles a previous run by doing four things. It nulls SDKMain.msInst, drops clear delegates whose Unity targets are destroyed, and calls lua_UnityClear on SDKMain._L. It then zeroes _L but leaves the state itself open. The comment explains why: the old scene's entities still read their properties from that state as they go. The cost is that the old state is never closed. Whatever it holds stays reachable, so anything that checks whether old references are collected after a reload is checking a setup that differs from SDKMain.OnReLoad. I want the harness to do what OnReLoad does, which probably means clear and then close.

I'll call lua_close right after lua_UnityClear and before _L is zeroed, and rewrite the comment so it no longer says the state is left open. The risk is old entities touching a closed state while they are destroyed. OnReLoad already has to cope with that, so I expect no harm. Related work elsewhere in the test suite, such as the reload test, should probably check two things: a building created before a reload is gone a few frames later, and the old state's references are collected.